Repetition in our grep-style patterns misbehaves at the end of the input. A zero-or-more token fails outright once the match position has run past the last character, although zero copies should always match. Repeated tokens also never take the input's final character, or a multi-character token that ends exactly on it, so patterns that should match text running to the end of a line fail. Repetition should be able to consume up to and including the last character, and zero-or-more should succeed at end of input.

In the token-action switch, the taMult0 case sets found to false when StartPos > len, and its comment says the empty case is handled by the next token. That is wrong: a zero-or-more token has no minimum, so being past the end must not reject the match. The greedy counting loop and the recursive MatchFrom branches then guard each step with StartPos < len for single-character and set tokens, and with StartPos < len - NumChars for literal strings. Because positions here are probably 1-based, with len the last valid index, those guards stop one character short. The final character is never taken, and a NumChars-long token that ends on the last character is refused.

I'm dropping the taMult0 rejection entirely and relying on the counting below it to yield zero copies. I'm also changing every bound to an inclusive one: StartPos <= len for the any-character (NumChars == 0) and set (NumChars < 0) forms, and StartPos <= len - NumChars + 1 for literal strings. The same bounds appear in the greedy loop and in the backtracking branches, so both must change together or the two paths will disagree. Before relying on this, I still need to check that InSet and TokenStringAt read positions as 1-based and never touch index len + 1. I should also look at the taMult1 case's len == 0 check for the same kind of slip.

Tests should cover a star or plus token matching the input's last character, a multi-character repeated token ending exactly at the end, a zero-or-more token positioned past the end, and empty input. Each case should confirm both that the match succeeds and that it does not read out of range.